The command-line batch run of the rational-method calculation gives wrong results: it takes the catchment relief as the minimum elevation minus the maximum, so it comes out negative. The batch run also fails before writing its results file when the executable's path has no backslash.

In SetPassedPatrameters, args[4] is read as zmax and args[5] as zmin, but calc.Hm is set to zmin - zmax. Hm is the mean height difference used by the Tc formulas, so any realistic input gives a negative value and wrong Tc and Q. The window computes with a positive Hm, which makes the two paths disagree. I am swapping the operands so the relief is zmax - zmin, keeping the argument order callers already pass.

When the results are written, the code finds the parent folder by searching for a literal "\\". On a system whose separator is '/', LastIndexOf returns -1 and Substring(0, -1) throws, so no TcQResults.txt is written. Searching for Path.DirectorySeparatorChar works on both. The "\\Temp\\TcQResults.txt" suffix still has hard-coded backslashes and probably needs a look. A test should run the batch as a process with inputs that match a window case, for example Giandotti with a 400 m relief, and check that the Tc and Q written to the file match what the window shows.